Nothing pins down how the agent picks a data converter when the scale's configured type disagrees with the model the scale itself reports. The same goes for a scale configured with a COD name that has no converter of its own. A refactor could quietly start sending wrong-sized records to real scales. I want a test that locks in both rules: the reported model wins over the list, and an unknown COD name falls back to that model's plain converter.

The existing tests drive the agent against simulated scales through AgentRun and check the events and the lines each Sim logs. Nothing exercises converter selection when the configured ScaleTypeEnum and the simulated model differ, or when a COD name is given. I believe the agent already prefers the model the scale reports and falls back for unknown COD names, but I need to confirm that in the selection code before relying on it. Since no production code changes, this is a regression test, not a fix.

I'll put both cases into one test with two sims. The first is a bPro sim registered as RL00, sent an A006 advertisement update. The bPro converter writes a 124-byte record where RL00's would be 62, so the byte count in "cmd A006 ctrl 1 write 1 x 124 bytes" tells which converter ran. The second is an RL00 sim registered with the COD name "NOSUCHCOD", sent a PLU update. The fallback should produce the plain RL00 A001 record of 68 bytes. I match with StartsWith on the sim lines, assert run.Result is true, and leave the rest of each line unchecked.